The sequence-chart drawing code and its neighbours are hard to read because two members used everywhere have meaningless names. The flag that tells whether a component is a Grafcet action, and the model-info method that reads a named integer parameter and reports whether it was found, both carry opaque identifiers. Anyone touching action drawing, state colours, valve pictures or cylinder rebuilding has to look them up each time. I want both to have names that say what they do, with every caller following suit, and no change in behaviour.

Today the drawing routine picks what to paint from four flags: _f35d1_, _f35d0_, _f35d2_ and _f35d4_. Its summary names them, and _f35d1_ is true when the model name is "Grafcet.Action". Integer attributes such as "actionType", "active" and "initialPosNo" are read through _f34d1_._f395f_, which returns whether the value was there and hands back the int through an out parameter. Its comment says it covers bool, int and string values. Neither name says any of this. The action flag and the int lookup are also the ones used most widely, in the dialogs, the colour lookup, cylinder rebuilding and the component's partner check.

I'll rename the flag to is_grafcet_action and the method to TryGetIntParameter. The flag follows the lowercase is_ style already used by is_hydraulic_cylinder, and the method follows the familiar Try pattern, since it returns bool and sets an out int. I'm leaving the step, transition, sync-rule and subchart flags as they are for now. That keeps this change small. I'll rename those later, in the same style.

This is a pure rename, so I must reach every reference or the build breaks. The callers include the drawing code (action, step, the TAA_FS4 and TAB_FS4 picture choices), the colour helper that reads "color" plus the state, the text-enabled check, the Grafcet action dialog, the repetition editor's BITMASK, the valve position radios, the cylNumber reads in cylinder rebuild and mass calculation, and the comment dialog and double-click handling in the tool window. Doc comments that mention the old flag name, in this file and in _f35c8_'s summary, need updating too. Otherwise they point at nothing. The sibling _f395e_ getter for doubles stays as it is, and some calls now sit next to it.

Nothing about when a value counts as found, or which default is kept, should shift. A missing "actionType" or "active" still leaves 0. The posNo checks still need both a successful lookup and the exact value 1 or 2. The compiler is the main check here, but a quick test should still confirm two things. A component named "Grafcet.Action" must report the action flag. Reading a present and an absent integer parameter must return true with the value, and false with the default.